In TrGrowthManager, the level cap is hardcoded as the literal 10 in the checks for remaining experience and experience progress. If the maximum level ever changes, those checks silently disagree with the rest of the growth logic. Both should use the same single maximum-level value.

The method that returns the experience still needed and CalculateExpProgress both get the level from CalculateLevel. They then treat the character as maxed when the level is at or above the literal 10. At the cap, the first returns 0 and the second returns 1f. Below the cap, the progress code indexes neighbouring thresholds at calculatedLevel - 1 and calculatedLevel. So the cap has to match the length of whatever threshold table CalculateLevel uses, or the upper index could run past it. I'm replacing the literal with MAX_LEVEL, which probably already exists in this class or will sit next to the other level constants. I'll confirm it equals 10 so behaviour stays the same. The same cleanup is happening elsewhere, with a DxGameManager list capacity moving from 36 to TOTAL_ANIMALS.

The comparison stays >=, so a level computed above the cap is still clamped. I'll also grep the file for other stray 10s tied to the level cap. A test should pin down two things. At exactly the cap, the remaining-experience method returns 0 and progress returns 1f. One level below the cap, progress comes out between 0 and 1 without an index error.